The quality-measure code still reaches for the old list helper (and, in places, an even older helper family) for null-or-empty checks, matching records by account id, and sorting visits by start time. These files also import namespaces they no longer use. We want every measure to use the one shared list helper that the rest of the project uses, and to drop the imports it doesn't need. Measure results and the generated patient documents must not change. That leaves one place to maintain list behaviour and lets the old helper be retired.

This file holds two measures, one for primary open-angle glaucoma and one for diabetic retinopathy. Both load visits, filter them by employee with getMedCompList, and guard the loop with NORMETOList.NotNullOrEmpty. When a diagnosis code matches the value set, they collect that patient's visits with NORMETOList.SearchList_GetAllMatching. The lookup takes a MedComp built from the acctid and a NORMETOComparer.ComparerConverter wrapping NORMETOObject.CompareAcctid, and the result is turned into an array. Later, when building the CDA patient role, each measure copies the visit array with NORMETOArray.ToList. It then sorts the copy with NORMETOList.Sort(ref …, MedComp.CompareStartDateTime(), true) and hands it to createPatientRole. So the static list helper is used for three operations only: the emptiness check, the match-all search, and the in-place sort.

The need is consolidation, not a behaviour fix. The sibling measure files are moving their list calls to ValneVo, and one of them is coming from CNIList instead. If this file kept calling NORMETOList, the project would keep two list helpers alive, and the old one could not be removed. I'll switch every NORMETOList call here to the ValneVo call of the same name. I'll leave NORMETOArray.ToList and the comparer construction as they are, since those belong to other types and work as they are.

I could keep NORMETOList as a thin shim that forwards to ValneVo, or add a using alias so the call sites stay untouched. Both leave the old name in the code and hide which helper actually runs. Renaming the call sites directly is mechanical and easy to review, and it means a later deletion of NORMETOList will show any caller I missed.

Most of the risk is in signature and semantic parity, and I still need to check ValneVo for each overload. NotNullOrEmpty has to treat a null list as false and not throw. SearchList_GetAllMatching has to accept the same generic comparer-converter and return a list, because ToArray is called on the result. If it assumes sorted input or returns items in a different order, the arrays stored per patient could come out in a different order. Sort has to take the list by ref plus the trailing bool. That flag's meaning is unclear to me, so it must mean the same thing in both helpers, or the visit order passed to createPatientRole changes. A patient whose search returns no visits should still get an empty array, as the existing comment describes.

I'll also remove the using directives for normeto.opti.xml.cda and normeto.opti.ports. They are probably unused now, since the CDA types are referenced through CCD_SDTC. A compile will confirm that nothing else in the file depends on them. The other measure files need the same treatment, and any remaining NORMETOList or CNIList callers elsewhere still need a search before the old helper can go.

Tests should pin the outputs, not the helper. Run each measure against a fixed set of visits and check that the denominator and numerator are unchanged and that the serialized CDA, including encounter order, is identical. Include cases where the filtered visit list is null or empty, which should produce an empty result without an exception. Include a patient with a matching diagnosis but no remaining visits after employee filtering. Include visits with out-of-order start times, so the sort direction is verified.